The elite mission code still refers to enum members and a helper by names that other code has since renamed. It uses ItemType.Soul, CombatResult.Win and an unqualified Utils. The file needs to build against the current names, so that soul-of-hero drops, combat map lookup and recording elite mission wins all keep working.

Right now this file checks whether an elite mission's configured SoulOfHero is a soul item by comparing it against ItemType.Soul. It strips trailing digits from MapName through a bare Utils.RemoveSuffixNumbers. It credits the win when the combat summary says CombatResult.Win. The related code now uses ItemType.SoulOfHero, CombatResult.AttackerWin and Base.Utils, the same way the titan and character code use AttackerWin and Base.Utils.InvokeMethods. So this file is probably failing to compile, or binding to something unintended. I'm keeping each fix to a rename, with no change to logic. GetDropSoulOfHeroID still returns config.SoulOfHero only when the config exists and the type matches. The map name still loses its suffix digits before StartCombat. The win is still applied from the local summary whether or not verifyResult is true.

I'm not fixing that verify behaviour here, because it falls outside a rename. Other callers of the old names across the project probably still need a look. A test should check three things. A SoulOfHero item returns its ID. A config of another item type falls through to the default. An AttackerWin result calls DoWhenEliteMissionCombatWon with the stage and then resets combatStage to -1.